Order messages can carry a fractional goods volume (in cubic metres) for the TMS transport-centre integration. Today a value like 0.5 in GoodsSize cannot be read into a MisOrderformObject. Fractional volumes should be read exactly, so orders with small shipments arrive correctly.

MisOrderformObject declares GoodsSize as long? even though its comment says the unit is M3 and it feeds the TMS integration. Volumes in cubic metres are often fractional. With a long, the DataContractSerializer can probably not parse a value like 0.5, so it either fails to read the message or cannot keep the fractional part. The type is wrong for the data it holds. I'm changing it to decimal? rather than double?, because decimal keeps a decimal literal such as 0.5 exact and suits a quantity that gets compared or summed. Nullability stays, so messages without GoodsSize still come through as null.

Any code that assigns GoodsSize or does arithmetic with it as a long will need a look, because it may now need casts or a decimal type. I'll add a test that deserializes a small MisOrderformObject XML in the Common.DataContract.EXP namespace with GoodsSize set to 0.5 and checks that it reads back as 0.5m.